Several view models, including the appraisal form one, call property-change hooks (the "changing" and "changed" calls) from their property setters. The class itself does not declare those hooks. The view models should compile and behave as they do today.

The appraisal form view model sets up validation for FormName and Version. Its setters probably call hooks such as OnFormNameChanging and OnFormNameChanged. The same is likely true for AfmId, Status, IsDefault, Version and VMSUrlLink. Those calls only compile if some part of the partial class declares the matching partial methods. I will declare them, with no implementation, at the end of this partial class. I keep the calls rather than removing them because bodiless partial methods compile to nothing, and other parts can still hook in later. I do the same in the sibling view models.

The signatures must match the call sites exactly: ref String, ref bool? for IsDefault, and so on. I still need to check whether IsDefault's setter calls only the changing hook, since I declare only that one. If another part of the class already declares any of these, the compiler rejects the duplicate, so I need to check the other parts too. The main test is that the project builds. After that, setting each property should still notify and validate as it does now.